The character management dialog code is cluttered with explicit casts that add nothing: null checks on the sort toggle button and the hero count label go through a cast to UnityEngine.Object, and the hero count text, the data list conversion and the hero selection call all cast values to object by hand. This makes the dialog harder to read and maintain, and the same noise probably appears in related dialog files. The code should read naturally, with plain null checks and no redundant casts. The visible behaviour must stay exactly the same, including the "count/cap" hero label.

Right now the dialog's setup wires up the sort toggle from GetButtonByContainerName("SortToggle") and fills txtHeroCountField. Each of those is guarded by a comparison in which both sides are cast to UnityEngine.Object. The label text is built from scrollView.DataList.Count, a "/" literal and HeroesInventoryModel.Cap cast to object. OnHeroAdded and OnHeroRemoved build that same string again. ConvertToData casts each ActorDataModel to object before adding it to a List<object>, and OnItemClick casts actorDataModel to object before passing it to OnHeroSelect. None of these casts change what the code does. They only make it harder to read.

The one cast that needs real thought is the UnityEngine.Object one on the null checks, because Unity overloads equality so that destroyed objects compare equal to null. If the field and the button wrapper types derive from UnityEngine.Object, a plain != null still binds to Unity's overloaded operator. In that case dropping the cast keeps the destroyed-object semantics. I should confirm that the static types of _sortingButton and txtHeroCountField really are UnityEngine.Object subclasses. The button exposes onClick and a text property, so it is probably a custom wrapper, and it is worth checking what it derives from. If it were a plain C# class, the old cast would not compile as a plain conversion anyway, so I expect they are Unity types.

For the string building, C# concatenation of a string with an int already converts the int through its ToString. Removing the (object) cast on Cap produces the same text. Adding an ActorDataModel to a List<object> and passing it where an object is expected are implicit reference conversions. Most of the explicit casts are dropped, but I am keeping the (object) casts on scrollView.AddItem and scrollView.RemoveItem, because they are harmless. The other files in this dialog family probably carry the same patterns, so the same cleanup should go through them in one pass to keep things consistent.

There is no new behaviour to test, so a test should pin down that nothing changed. After initialization the hero count label should read "N/Cap", where N is the scroll view item count. Adding and removing a hero should update that text. Clicking an item should forward the same ActorDataModel to OnHeroSelect. The sort toggle listener should still be attached when the button exists and skipped when it is missing.